The transport and scheduled-job enumerations still use older names: transports are called USB, IP and RF, and job types include Download, DeviceRead, DeviceWrite and DeviceSwitchover. These names don't match the terms the rest of the product now uses: wired, over-the-air, wired-or-over-the-air, and plain read, write and switchover. The names should be updated everywhere they are used. The connection-method bit values and the job-type mapping must behave exactly as before.

Today `ConvertTransportToConnectionMethod` maps USB to 2 (1 << 1), IP to 1, and RF to 3, which is the two bits combined. RRP gets 4, 8 or 16 depending on the radio, and any other transport falls through to 0. The job-type conversion turns a `Download` into `JobType.Staging` when `isNoSwtchover` is set and into `JobType.Remote` otherwise. The change is a pure rename. USB corresponds to Wired, IP to OTA, and RF to WiredOrOTA. The important part is keeping that correspondence exact: a careless swap of USB and IP would silently flip bits 0 and 1. I'll also rewrite the summary and the inline comment so they describe the values in the new terms. `ScheduledJobType.Download` becomes `Write`, which also serves the converter that maps the "Write" parameter. `DeviceRead` and `DeviceSwitchover` become `Read` and `Switchover`. `DownloadWithoutSwitchover` keeps its name and still maps to `PartialUpdateJob`.

Every other reference to the old members across the project needs updating, or the build breaks. Some of them may be missed switch cases that fall through to defaults. I still need to check whether these enums are persisted or serialized by name anywhere, for example in settings or saved schedules. If they are, old stored values would no longer parse. Tests should pin Wired → 2, OTA → 1, WiredOrOTA → 3 and an unlisted transport → 0. They should also cover `Write` producing `Staging` with no switchover and `Remote` otherwise.